Three things need to hold, and the level tests should check them. A level whose tutorial list has an empty slot should still glide the camera onto the rider, and its tutorials should end cleanly at that slot, leaving the game unpaused and no later tutorial panel up. After "Next Level" loads LVL_1-2, the game manager should report level 2 as the current level. A sound master volume of 0 should silence later effects, and raising it again should not leave a playing sound's volume as NaN. The music should keep its own 0.5 bias under a music master of 1.

GetCurrentLevel in GameManager returns mCurrentLevel, a field that probably falls behind when the level completer moves on to the next level. I'm pointing it at SaveData.Instance().CurrentLevel so the saved progress is the single source. In the level-completion test, right after asserting that LVL_1-2 loaded, I assert that GetCurrentLevel is 2. That pins the getter to what was actually loaded.

For tutorials, CameraController walks mTutorials. A null entry probably breaks the walk today: the glide may not happen, or the pause may stick. I'd rather treat the gap as the end of the list than skip over it. The test reuses the LVL_1-1 flow with a SceneBuilder override that nulls mTutorials[1] after the scene is built. It then checks three things: the camera sits at the rider's x minus 20 (to 2 decimal places), one Next tap on OBJ_TutorialPlace unpauses the game, and OBJ_TutorialGo's panel is not shown after that tap. The exact handling inside the camera code still needs a look.

For sound, a master of 0 probably gets divided out when volumes are recomputed, and that can leave NaN on sounds already playing. The test sets the SFX master to 0 and expects a fresh ButtonClick to play at volume 0. It then sets the master to 0.5 and checks that the earlier clip's volume is not NaN. Finally it sets the music master to 1 and expects the music at 0.5 within 3 digits, which pins the music's own bias as separate from the effects master.